Today the device-clock check only logs a warning when the device time is more than five minutes off from the server's. Nothing else can tell afterwards whether the clock was bad, or whether a login stopped because of it. We also need a way to read the no-IDFA popup settings from the remote configuration: whether it is enabled, and how many sessions it may show in. This lets login and popup logic act on them.

ImmediateDeviceDateTimeCheck compares DateTime.UtcNow against WebServices.ServerTime when PerfMetrics.HasServerTime is set. If the gap exceeds five minutes, it logs a warning and returns. Because the result is discarded, callers cannot branch on it. I'll keep a public static m_DeviceTimeValid. It resets to true on each call and flips to false only in the failing branch, so a fixed clock clears it on the next check. When there is no server time yet, the check is skipped and the flag stays true. That seems right: we can't judge the clock without a reference.

I'll add a separate m_LoginDeviceTimeValid for the login flow to set when it halts on a bad clock. Where the login does that still needs a look, since nothing here writes it. For the no-IDFA popup, I'll read the "NO_IDFA" entry through Services.Configuration.GetValue. The popup is treated as disabled when the entry is absent. The maximum count falls back to a default-constructed NO_IDFA's PopupCount, which should be 3, so the default lives in one place. A test should cover a skewed clock setting the flag false, and a later good check restoring it. It should also cover both getters with and without the configuration entry.